When the chip connection has no active conversation, the reset, baud-rate, sentences and systems commands on this view model are set to null. The buttons bound to them then behave as if they had no command at all: they stay clickable but do nothing, or their enabled state is left unclear. Without a conversation these controls should show as disabled, every time the command binding is refreshed. That way users cannot press actions that cannot reach the chip, and the UI state matches the connection state.

The method that binds the commands to the current conversation copies HotResetCommand, WarmResetCommand, ColdResetCommand, FullResetCommand, SetBaudRateCommand, SetSentencesCommand and SetSystemsCommand from _mainViewModel.GnssChipConnection.Conversation using the null-conditional operator. When Conversation is null, every one of these properties becomes null. A WPF button with a null Command usually stays enabled and does nothing when clicked. So once a conversation goes away and the rebind runs, the buttons probably look active even though nothing can happen.

I want each property to fall back, through a null-coalescing check, to one shared command whose CanExecute always returns false and whose execute does nothing. It can be a single static readonly RelayCommand, because it holds no state. Setting IsEnabled on each button in XAML would repeat the connection check in the view. Guarding each command at the call site would not work either, because the command itself is null. A disabled command keeps the rule inside the view model, and it also covers the first binding and any later rebind after a disconnect. I should confirm that RelayCommand takes an execute delegate and a CanExecute predicate in that order. I should also check that these properties raise change notification, so the UI picks up the swap.

A test should set Conversation to null, run the rebind, and assert that every one of the seven commands is non-null and that CanExecute returns false. It should then attach a conversation and check that the properties point to that conversation's own commands.